Some names in the code mislead readers. In the BOM Tracker export, the length and per-length weight values are named as if they were in inches and as "inch per kg". The values are really a converted length and kilograms per unit of length. On the rule model, the applicability properties are misspelled "Applicabilty". The names should match the values so future edits do not misread them. Behaviour must stay the same.

When the BOM Tracker export handles a profiled part, it converts p.Length through uc.ConvertDistance and stores it as inchLength. It falls back to 1 for parts that have no length. It then divides the per-piece kilogram weight by that length and stores the result as inchPerKgWeight. That value is written into the K-column formula "=L{row}*{rate}", and the length goes into column L. The arithmetic is correct but the names are wrong. The converter probably returns millimetres, since the rest of the export works in metric. The rate is kilograms per length, not inches per kilogram. I will rename the two locals to lengthMm and kgPerMm and leave the expressions untouched. The formatting with InvariantCulture stays as it is. The formula text and cell values therefore do not change. A test should confirm that for a profiled part the K formula and the L value are the same as before.

While cleaning up names, I am also fixing the misspelled ApplicabiltyCondition and ApplicabiltyLookup on the rule model. The view model already exposes the correct names, and a comment there explains the mismatch. The view model accessors and the sample rule data must be updated, and that comment can go. Anything that serializes these properties or binds to them by string name still needs a check, because the old names would stop matching.